When encrypting or decrypting a file onto an existing output file that is longer than the new result, stale bytes from the old file stay at the end. The output is then corrupt or fails to decrypt. Each run should leave an output file holding exactly the new content.

Both file routines, the encrypt one and the decrypt one that the comment pairs with it, open the input with FileMode.Open and the output with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without truncating it and starts writing at position 0. So if fileOut already exists and is longer than what gets written, its tail survives. For encryption, those leftover bytes follow the final cipher block, and a later decrypt will probably fail on padding or produce garbage. For decryption, the plaintext gains a junk tail.

The fix is to open the output with FileMode.Create, which truncates an existing file or creates a new one. I prefer that to calling SetLength after writing, because the intent stays in one place and nothing depends on the write path finishing cleanly. Both call sites need the same change. A test should first write a long file to the output path, then encrypt a short input over it, and check that the output length matches a fresh encryption. It should also check that decrypting gives back exactly the original bytes. The same check should run for decrypting over a longer existing file.